The plan tests cover floors, area calculation, preview and undo only for a guest with default settings. Nothing checks that a logged-in user's preferences are honoured: her floor names for the first and added floors, and her layers and area types as the sidebar's area groups. Nothing checks that area groups and preview settings, such as the disclaimer text, survive a save and reopen. Several tests also press fixed screen points on popup footers and the preview panel, so they break when the layout moves. The plan tests should cover these behaviours and press buttons by their place in the scene.

Today every test in PlanTests starts from App.NewProperty as a guest, so the floor names and area groups it sees are the built-in defaults. The Manage Floors popup is saved or cancelled by pressing screen pixels: PressSave at 1105,215, or a bare pointer at 815,215. The preview setup panel is driven by Press calls at coordinates such as 1815,390 and 1815,540, with only a comment saying which toggle is meant. That works only while the layout stays put, and the intent stays hidden in numbers.

For the user's side I need a data folder that looks as if a user has already logged in online. Going through a real login would need a server, so I build the folder by hand. I first run the app as a guest in a fresh folder so that Settings.db exists. Then I insert the remembered account jane, id 42, whose last login date is yesterday, into its User table. I create Users/42 with an empty Sketches folder, a SketchPreference.json, and a Scribe.db holding an empty Sketch table in the shape the app expects. The password column takes base64 of the plain text, as the schema seems to want. A small Sql helper opens each database with pooling off, so no handle stays open when the app starts. The preferences list three floor names (Basement, Level 1, Level 2), one layer, Building, made of the areas Living and Service, and those two area types. With a remembered user the app should log in by itself and list her sketches, so each run begins with a long wait before clicking a tile. Tile(0) is probably the new-property tile, and after a save Tile(1) is the saved sketch.

Three tests follow from that. In the first, a new property's first floor is Basement, and the Add Floor popup offers Level 1. After saving, the building's children, highest first, are "Level 1 (inactive)" then "Basement". In the second, Calculate mode's sidebar shows one group label, Building, with the names Living and Service. The third is a round trip. I draw a room, assign it in Calculate, switch the disclaimer on, type "Sold as seen" and Save As "Plan". Then I reopen that sketch in a second run on the same folder and check the areas: 46.98m² for the layer, 46.98m² for Living and 0.00m² for Service. The disclaimer text must also come back.

For the fragile presses, I address the popups' footers by path. The footer holds two children with the same name, Cancel then Save, so I click Template(Clone) at index 0 or 1. The Manage Floors reorder test saves with index 1. The delete-and-rename test cancels with index 0, which is what the press at 815,215 did. In the preview tests I click the toggles by index: ToggleSlider(Clone)[3] is Logo 1 and [1] is Disclaimer, matching the listed order after Show 3D. The room-label tab and its ToggleRoom get the same treatment.

One case must stay a real mouse press. On the Add Floor popup, the Player's click leaves the name field focused, so the keyboard shortcuts that later tests rely on would go to the field. PressSave stays for that popup, with a comment saying why. The file's header note about footer buttons moves to the new helper.

The new tests need System.IO, System.Text and Microsoft.Data.Sqlite, and the test project must reference that package. Other suites, such as the sketch tests, probably build a similar folder of their own and will need the same imports.